The two connection-point paint objects that a crossing element creates for its provider's ConnectionPoints1 and ConnectionPoints2 do not pick up the element's road-protection state or its selection-state brush. As a result, the linked connection paths do not match how the crossing itself is drawn. They should render consistently with the element.

Today, when the provider has a non-empty ConnectionPoints1 or ConnectionPoints2 array, the element calls LayerControl.CreatePaintObject to make m_PaintObjectLinks or m_PaintObjectRechts. It then fills a point array with one more slot than the provider array, and slot 0 holds the element's own rotated connection point. Nothing tells these paint objects about m_bRoadProtection or the element's SelectStateBrush. They probably fall back to defaults, so the linked paths ignore the road-protection state and the selection highlight that the crossing shows.

The simplest fix is to copy RoadProtection and SelectStateBrush onto each paint object right after it is created, in both branches. This fits the existing per-object setup and leaves CreatePaintObject unchanged. One caveat is that this copies the values once, at creation time. Whether later changes to m_bRoadProtection or SelectStateBrush reach these paint objects still needs a look, since they may need updating in the same place the element's own state changes. A test should create an element with road protection on and a chosen select brush, and check that both connection paint objects carry those values.